The code that fills the investigation-documents section of the site survey report is harder to read than it needs to be. It assigns the found document node to a second variable, `remark`, inside the if condition and then uses that copy for the rest of the block. It also calls `.ToString()` on values that are already strings. Another file uses `dic` as a foreach variable name, which is easy to confuse with the `dic` dictionaries in this code. Please tidy this up so the logic is easier to follow. The report output must not change.

Right now the routine builds an XPath of the form `DocumentsUsedforInvestigation/RelatedDocument[@Name="{資料区分}_{資料名}"]` and fetches `item` with `ChildElementByPath`. The condition then does `(remark = item) != null` and reads `remark.InnerText.ToString().Length`. That assignment only copies a reference into `remark`, and `item` has already been checked for null just before it. So the extra null check can never fail. From then on, the switch on `nLine` reads `Param1` and `Param2` through `remark`, and the row stored in `dic` uses `remark.TextValue`. Both variables point to the same object, so the alias only adds noise and hides which node is being read.

I plan to drop `remark` completely. The condition becomes `item != null && item.InnerText.Length > 0`, and every later use switches to `item`. `InnerText` is probably a plain string property, so `.ToString()` on it does nothing. A null `InnerText` would throw in both versions, so that case does not change. The `&&` short-circuit still protects the `.Length` access when `item` is null. I thought about leaving the alias and only renaming it, but a second name for the same reference has no purpose, so removing it is cleaner.

Next is the block for the land survey map (地積測量図). `sIntegrity2` comes from `GetAttributeHelper<string>("地積測量図整合性内容", "")`, so it is already a string. `.ToString()` is called on it three times: in the emptiness check, in the comparison with `item2.Value[4]`, and when the row list is built. I will remove those calls. One edge case: if the helper ever returned null, `.ToString()` would have thrown. Without it, string concatenation treats null as empty, `==` compares it to null, and null ends up in the list. The helper is given an empty-string default, so it probably never returns null. I will still check its behavior for attributes that are present but empty before I rely on that. The other fields, `地積測量図作成年月日` and `地積測量図求積方法`, stay as they are.

In the control point file, the foreach over `dicSetCell` names its loop variable `dic`. That name reads like the `dic` dictionaries used in this code, but it is really a key/value pair of an XPath prefix and a row number. I will rename it to `setCell` and update each use: the `SelectNodes` path, the row range that is copied and inserted, and the cell writes at columns 8, 16 and 28. This is a pure rename. Other files in this change probably need the same treatment, and I still need to look at them.

No behavior should change, so tests should compare output rather than logic. For a land with a `RelatedDocument` whose text is not empty, with each `nLine` case, the ■ mark, the document number, and the `Param1`/`Param2` values must land in the same cells as before. A document that is missing or has empty text must write nothing. For the land survey map block, a matching entry must reuse the existing `docNo`, and a new combination must add a row with the same five values. For control points, several `UsedPoint` nodes must still insert rows and fill name, Kind and Material in the same positions.